The reference-zone setup form is hard to follow because many names no longer describe what they hold. Parameter filters are called "schema" filters. The two storages passed to the zone processor are just "first" and "second". A list of parameter ids is named `categories`. The set of available parameter keys is called `usedIds`. Most misleading of all, the handler for the link-file combo is named `refZoneCombo_SelectedIndexChanged`. I want every name in this form to say what it actually refers to, so the code is safer to maintain. Runtime behaviour must stay exactly the same.

This form fills three combos: zone filters, linked files and element filters. It then wires data grids to the parameters of the selected filter. Everything it gathers comes from a `FilteredElementCollector` over `ParameterFilterElement`, yet the variables are `schemaFilters`, `schemaFilterNames` and `filterNames`. The helpers take a `schemaFilter` argument and have names ending in "ForSchema". A reader would think these are extensible-storage schemas, and they are not. The zone list keeps the filters with exactly one category. The element list keeps all of them. The names should say so, as zone filter items and element filter items.

The worst name is the event handler. `refZoneCombo_SelectedIndexChanged` is attached to `linkFileInstanceX.SelectedIndexChanged`, and its body starts by reading `linkFileInstanceX.SelectedItem as LinkItem`. The real zone-combo handler is `refZoneSelection_SelectedIndexChanged`. Two handlers with "refZone" names, one of them really for the link combo, invite someone to wire or change the wrong one. I'll rename it after the link-file control. That means three places change: the method, the `+=` subscription in the component setup, and the direct call near the end of initialization. The initialization order stays the same. That order is `_eventHandlingDeactivated = false`, then the link handler, then the zone-selection handler, then the element-selection handler. I only change the name of the first call.

In the run path, `firstStorage` comes from the zone item's filter and `secondStorage` from the element item's filter. They go into `ZoneProcessor` in that order. Naming them zone and target storage makes the guard messages easier to check, for example the `ElementFilter == -1` check on the target and the empty-parameter checks on each. The argument order to `ZoneProcessor` must not change.

In the zone-parameter helper, `categories` holds either the result of `GetFilterableParametersInCommon` or, when no filter is given, `FROM_ROOM_ELEMENT_ID` and, when the document is workshared, `WINDOW_ROOM_ELEMENT_ID`. Those are parameter ids, so I'll name the list that way. The element-parameter helper really does fill its list from `GetCategories()`, so `categories` stays there. In `setupDataGrid`, `usedIds` is built from `availableItems`. It is then used to spot stored items whose parameter is missing. "Available" is the accurate word. `parameterBuiltInIds` actually holds `ParameterItem` objects, so it becomes parameter items throughout.

I considered going further. I could merge the two "ForSchema" helpers, or fold the duplicated grid setup in the link handler into the zone-selection handler. I'll hold back. The two paths differ: the link handler calls `RefComplexStorageEx.GetFilterSettings` without a transaction and has early returns, while the other path goes through the transaction-wrapped private `GetFilterSettings` and sets the height combo. Merging them would change behaviour. This pass should be a rename only, so the review stays trivial.

Nothing else should reference these private members, but the handler's old name may still appear in a designer file or resource, and that needs a look before I finish. A successful build is the main check that no reference is left behind. Beyond that, a test or manual check should confirm that opening the form still fills all three combos and selects the stored zone, link and element filters. Changing the link combo should still refresh the zone parameter grid. Running with a zone and an element filter selected should still pass the zone settings first and the element settings second to `ZoneProcessor`.